Applications in the admin API have a handler contract, but nothing implements it. Users cannot create, list, search or update applications. Registering a service should not mean entering every endpoint by hand: when a Swagger 2.0 or OpenAPI 3 document (JSON or YAML) comes with a create, its operations should become the application's APIs. Re-uploading a changed document should add new operations and drop vanished ones, while keeping the settings on operations that remain. An unreadable document should be rejected with a bad request. The deploy and export operations can wait.

Today the file declares the application handler interface and its models, but nothing implements it. The API side is getting its own handler built on the generic CrudHandler. The natural move is to do the same here: derive from CrudHandler with AmApplication and the application models. The base probably supplies paging, GetEntityAsync, UpdateFieldsAsync and FindPolicyAsync. On top of that I override Filter, to narrow by CategoryId, and Search, to match the name or base path in lower case. The base probably lowercases the search text already; that needs a check.

The real need is document import. I'll use Microsoft.OpenApi.Readers' OpenApiStringReader, because it reads both Swagger 2.0 and OpenAPI 3 in JSON or YAML. The tests use a JSON 2.0 document and a YAML 3.0.1 one, so that covers both. The reader can throw on garbage or return diagnostics. I wrap the call and fold any exception into the diagnostic errors. I reject the document when it has no Paths, or when errors were reported and no paths came out. Tolerable warnings on an otherwise usable document still pass. The rejection is an ArgumentException carrying the joined messages, which should surface as 400. The test posts a malformed document and expects BadRequest, so the exception-to-status mapping still needs a look. Each operation becomes an AmApi with the upper-cased method and the path. Its name comes from OperationId, then Summary, then the form "METHOD path", so an empty operation still gets a readable name.

On create I parse the document before calling base.CreateAsync. A bad document then fails before any application row exists. After that I add the APIs with fresh ids, the application id and a creation date, save, and return the detailed view. That view lists the APIs ordered by path, plus the policy.

Update is where settings must survive. If the request carries no document, I fall back to the stored SwaggerContent. If the content equals what is stored, I skip parsing entirely. Otherwise I load the existing APIs and match them by path and method. Existing ones no longer present are removed, and parsed ones with no existing match are added. Matches stay untouched, so fields like ServiceScheme edited on an individual API are kept. Matching by name would break whenever the operationId fell back to the summary or changed. Path and method is the identity the gateway actually routes on. One edge case: the same path and method can't appear twice in a valid document, so the match is unambiguous.

The remaining interface members are the advanced and document config get and update methods. They are thin wrappers over GetEntityAsync and UpdateFieldsAsync with AutoMapper. Deploy, apply config, process status and export aren't in scope, so they throw NotImplementedException for now. The upload endpoints take a multipart file plus fields such as Region. They live in the controller, which needs to read the file into SwaggerContent and should be checked alongside this.

Tests should pin the names produced from a mixed document ("Add pet", "GET /pets/{id}", "listPets") and a YAML 3 create yielding two APIs. They should also cover a 400 for a missing file, a missing name and a malformed document. Finally, an update that swaps the document should keep the customised listPets API with its https scheme, drop the vanished operations and add /owners.